When a 276 claim status request is run through to a 277 response, the claim body is built from the wrong inquiry. Fields such as the subscriber-equals-patient flag and the claim lookup key come from stale data rather than from the record being answered. As a result, responses can describe the wrong claim or fall back to default statuses. Each 277 body should reflect the inquiry it answers.

Both Auto_Create_277_Body and Create_277_Body receive the current inquiry as InquiryRec, but they immediately read mitemInquiry, for example Field(60) to set mbolSubEqPatient and Field(100) in the manual path. Nothing in these methods loads InquiryRec into mitemInquiry. The member therefore holds whatever it last held, possibly nothing, and flags and keys are computed from the wrong record. Auto_Create_277_Body passes InquiryRec to _sql.FindClaims, so the lookup sees the right record while the surrounding body logic may not.

The simplest fix is to copy InquiryRec.StringValue into mitemInquiry at the top of each method. Later reads of mitemInquiry then work unchanged, so I don't have to rewrite every Field access. A test should run a 276 file through Frm276 against populated source tables and check that a matched claim gets its stored STC, REF and SVC values. Unmatched claims should still get A4:35 with today's date. For ODBC, the SQL parameter helper needs positional "?" markers so the lookup actually binds.